The static serialization code generator produces serializers that handle no members at all. For any type, the generated code reads and writes none of its public properties or fields, so objects come back empty after a round trip even though the reflection serializer handles the same types correctly. The generator should pick up the same public instance properties and fields that the reflection serializer uses, and leave out static members. The generator's type checks should also stop depending on helper extension calls and rely on what the framework's Type offers directly, so the generator builds cleanly.

The accessor collection in the generator calls type.GetProperties(BindingFlags.Public) and type.GetFields(BindingFlags.Public) and passes the results through BranoniaSerializer.FiltProperties and FiltFields. Reflection needs at least one of Instance or Static alongside Public, so both calls return empty arrays. The filters then have nothing to work on, the accessor list stays empty, and every later stage builds nothing: no method calls in the reader setup and no code lines in the serialize and deserialize bodies. That matches the symptom exactly. The generated code compiles and runs, but it moves no data.

The fix is to ask for Public | Instance in both calls. I do not want to add Static and rely on the filters to drop it. FiltProperties does reject static getters through !p.GetMethod.IsStatic, but FiltFields only checks serializability, IsInitOnly and IsLiteral. A mutable public static field would slip through and be written as if it were per-object state. Instance alone keeps statics out at the source. It is also the same pair of flags that BranoniaSerializer.GetTypeInfo passes for its own property and field lists. Keeping the two aligned matters because the generated code and the reflection path should agree on which members a type has. Member order, though, is whatever reflection returns, and I am not changing that.

The second part is mechanical. The generator calls IsValueType() and IsEnum() as methods on Type throughout the value, enum, array, List and Dictionary branches. These are probably compatibility extension methods. The properties Type.IsValueType and Type.IsEnum give the same answers on the framework this builds against, so I switch every call site to the property. That covers the top-level member type, each level of jagged array element, list element types, and dictionary key and value types, in both the reader-method gathering loop and the code-emitting loop. Behaviour should not change for any of them. Enums still count as value types first and then take the int path, which matches the comment that Serialize writes them as an int cast.

Edge cases to keep in mind: explicit interface implementations have a dot in the name, and the existing check skips them because they cannot be written as v.Name. With real members now coming through, that check actually runs for the first time in practice. Read-only properties and init-only fields were never reachable before; now the filters decide, rejecting properties without a public setter and readonly or const fields. Properties marked ignored, indexers, and interface or delegate types are handled by IsPropertySerializabe, so those rules now take effect in generated code too. Structs are also affected, since GetTypeInfo treats value types separately. Their accessors were previously empty too, so any generated struct serializer needs checking.

Other callers of GetProperties or GetFields with Public alone elsewhere in the static serialization code would have the same flaw. I still need to search for them, along with any remaining uses of the IsValueType() or IsEnum() extensions, if those helpers are meant to go away.

A test should generate code for a class with a public instance property, a public field, a static property, a static field, a readonly field and a get-only property. It should assert that only the first two produce accessors, and that an enum member leads to a Read of int. It should also cover a two-level jagged array, a List of a value type and a Dictionary with string keys, so each reader variant is exercised. A round trip through the generated serializer should end with member values equal to those the reflection serializer produces for the same object.